Local variables in the Personnel client components have vague names like `str`, `str1`, `val` and `obj`, which hide what each one holds. In the custom clearance limit check, the formatted warning string should have a name that says what it is, so the code is easier to read and maintain.

When `numClearances` is greater than `MAX_NUM_CUSTOM_CLEARANCE_PER_SERVER`, this handler formats `MaxCustomClearPerServerReached` with `app.Name` using the current culture. It stores the result in a local called `str` and passes it to `MessageBox.Show` with the `Warning` caption and a warning icon. The name `str` only says the value is a string. `warning` says it is the text of the warning shown to the user, which matches the caption and icon it is shown with. This is the same cleanup being applied across the Personnel files, where `str1` becomes `error` and `val` becomes `fieldType`, so I use the same style of name here.

This is a pure rename. The comparison, the format arguments, the message box buttons and icon, the undo of the pick and the early return all stay the same. The only things to check are that the variable is not used further down the method under its old name and that `warning` does not clash with another local in scope. No new test is needed. Any existing check should still see the same message text and caption when the count is over the limit.